The driver's frame length is defined twice: once privately in the program and again as its own step in the test helper, so the two could drift apart. The press helper also forces Escape to pass an empty release action. Keep one frame length and simplify presses without changing behavior.

Right now `Program` keeps `FrameStep` at 1/30 as a private constant. The Xunit helper `Play` declares its own public `Step` with the same value and uses it in `Load`, `Frames`, `Wait` and `Click`. Nothing ties the two together. If someone tunes one, `Wait`'s rounding of seconds into frames would no longer match how `Press` advances time. I'll make `Program.FrameStep` public and have `Play` use it, deleting `Step`. This is better than keeping `Play.Step` and pointing the program at the test class, because the program should not depend on its tests.

`Press(down, up)` only needs `up` for `Tap`. `Escape` hands it an empty lambda. I'll drop the parameter and have `Tap` call `EngineLoop.ReleaseMouse` itself after `Press` returns. The order stays the same: down, three frames of `FrameStep`, then release.

Tests should pin down that:
- `Tap` still releases the mouse only after the three frames.
- `Escape` still advances exactly three frames.
- `Play.Wait` still converts seconds to the same frame count.

Any other users of `Play.Step` still need a check.